The code-model helpers that look up functions, classes and using statements carry several locals that are never really used. Some are declared with a default value that is immediately overwritten. Others are declared once and then returned unchanged at the end of a method, after every real match has already returned early. The code reads as though these variables track state, so anyone reading a lookup has to trace them to find out they don't. I'd like this cleaned up so each method states its result directly, with no change to what any lookup returns or throws.

I'm looking at the lookup helpers here. GetFunction declares func as null and then assigns it from GetFunctionElement on the very next statement, with only a comment about insertElement in between. GetClass does the same with cls and GetClassElement. The null initializer is dead in both cases. The declaration and the assignment can become one statement. The null check and the VSException that follows stay as they are, so VSFunctionNotFoundError and VSClassNotFoundError are still raised exactly as before.

The other pattern is a local that never changes. GetClassElement declares classObj as null, runs a depth-first search over the elements, and returns classObj at the end. GetFunctionElement does the same with foundFunc, DoesFunctionNameExist with exists set to false, DoesUsingStatementExist with exists set to false, and ValidatePrototype with match set to true. From the code I can read, every positive result inside these methods is an early return: DoesUsingStatementExist returns true on a hit, and ValidatePrototype returns false on each mismatch. The trailing variable only ever holds its initial value. Before I delete each one, I'll scan the loop bodies I'm not editing for any assignment to it. If none turns up, returning the literal null, false or true at the end keeps the behaviour identical and makes the "nothing found" outcome obvious to a reader.

I'm choosing literals over the other shape the code hints at, which is assigning the variable inside the loop and breaking out. That would mean touching the search logic itself. In GetFunctionElement it could also change which element insertElement ends up holding, and the comment says that for InsertAbove it is left as the last element scanned. Early return is already how these methods work, so I'll keep it and remove only the unused variables.

The edge cases are about results staying the same. An empty element collection still gives null or false. GetFunctionElement still sets insertElement to null before the loop, and it is still updated inside the loop as before. ValidatePrototype still returns false for a null tsFunc and still returns true once every parameter comparison passes. A nested namespace that GetClassElement only enters for C# and VB is handled the same way, because the recursion isn't touched.

The same tidy-up probably belongs in the neighbouring generation code. That includes a codeModifierText string that is set to empty and then overwritten, an edit point held in a local only to be returned, an unused VBTemplateFolder, and a loop variable that is just copied into a second variable. For GenerateTempFunctionName, where the result is discarded but the call still runs against codeClass.Members, I would keep the call and drop only the variable it was stored in, so codeClass must still be non-null there. I'll go through the other files for the same patterns. Renames such as p to codeParameter are only for readability.

A test should pin down the outputs that stay the same. GetClass and GetFunction should throw the matching VSException when there is no match and return the element when there is one. GetFunctionElement should return null when nothing matches, and for InsertAbove leave insertElement at the last scanned element. DoesFunctionNameExist and DoesUsingStatementExist should return false for an empty or non-matching collection and true on a hit. ValidatePrototype should return true for a full match, and false for a null descriptor or a parameter type that doesn't match.